The DynamicTable control only shows its custom cell templates when whatever hosts it happens to have those template resources in scope. Otherwise columns come out with no template. The control should bring its own cell templates so that it renders correctly wherever it is placed.

DataGridElement_AutoGeneratingColumn looks up a cell template by the resource key that _templatesDictionary maps to each cell control type. That lookup walks the resource tree, and the control does not add any dictionary of its own. So it only works if an application-level or parent dictionary already merges the templates. When none does, the columns probably fall back to no template at all.

I want the DynamicTable constructor to merge a ResourceDictionary loaded from a pack URI into the control's own Resources. I am choosing this over requiring every host to merge it, because it keeps the dependency inside the control. The URI can be a static readonly field so it is built once. The pack path has to match where DynamicTableCellTemplates.xaml actually lives in the FMB.WpfCore assembly, and its build action must be Page. Any existing host-level merges of the same dictionary then become redundant and are worth a look.

A test should create a DynamicTable with no application resources, auto-generate a column of each mapped type, and check that each one receives its template.